When sign-in finds an existing user and the logout of that user fails, sign-in stays marked as in progress for good. After that, every later call to InitiateLogin does nothing, so the player can never sign in again in that session. A failed logout should end the attempt so a retry can work.

Today InitiateLogin sets loginInProgress, and when currentUserName is non-null it calls ParseUser.LogOutAsync before logging in. If that task faults, the continuation only logs the errors through ParseHelpers.LogParseResponseErrors. Nothing clears loginInProgress, and the existing comment even says so. The success path hands over to logInAction, and that probably clears the flag once the login finishes. So the faulted branch is the only place where the attempt just stops. The smallest fix is to clear loginInProgress in that branch. I won't try to carry on into logInAction, because logging in over a user that didn't sign out could leave the state mixed. I'll also update the comment.

Separately, the isLoggedIn-style getter reads ParseUser.CurrentUser through Utils.Unused. A discard assignment does the same access without that helper, and it fits the cleanup of the using directives. A test should make logout fault and then check that loginInProgress is false and that a second InitiateLogin goes ahead.